The general settings do not hold up over a save and reload. The self-service page header (its text, image and how it is displayed) should be written to the settings XML and read back unchanged. Administrator language preferences should be keyed by logon name regardless of case: when two entries differ only in case, reloading should give a single entry. Otherwise branding set on the admin pages can be lost, or one administrator can end up with two preferences.

The existing round-trip test builds a GeneralSettings object and writes it with GetXElemetFromClass. It reads it back with GetClassFromXElement and checks that writing the result again gives the same XML. It covers installation mode, feature codes, excluded objects, special instructions, invite texts and one admin language preference. It says nothing about the header settings or about logon names that differ only in case. I want the header text, header image and header display type to be part of that round trip. I will assert them directly on the reloaded object, because equal XML alone would also pass if the writer and the reader both skip them.

For language preferences, the logon name is the key, and Windows logon names are not case-sensitive. So "admin" and "Admin" are one person. Probably the cleanest fix is to make DictAdminLanguagePref compare keys case-insensitively. The reader must build it the same way so the comparer survives the reload, and it must tolerate XML that still has entries differing only in case instead of failing on a duplicate key. With a case-insensitive dictionary, assigning to "Admin" updates the existing entry and keeps the key "admin". That is what the test should pin down: after the round trip, the keys are exactly "admin". Which language value wins is less clear-cut, so I will not assert it.

I also need to check that the admin pages and the service look preferences up through this same dictionary, so case folding is consistent everywhere.